The contest result screen in ContestView no longer lines up with ContestViewModel, which now probably names its result tabs differently. The view still compares ResultNowTag against TopTen, so it likely fails to build along with the other views being updated for the same upgrade. The result screen should behave as before: the preview, the tab button state and the loaded result image should all follow the selected tab.

In three places ContestView branches on ViewModel.ResultNowTag == ContestViewModel.ResultTag.TopTen. The preview panel uses it to pick TextureTopTen. The state refresh uses it to disable BtnAll's collider and show ImageAllCover. After LoadImageFinish, the result handler uses it to show TopTenContainer and load ViewModel.ResultImageRawData into TextureTopTen. Other views in this update are moving to renamed enum members, such as StatusBarType.None and Normal, and to newer binding and weak-subscription calls. So the ResultTag member this view relies on has probably been renamed to All, and that needs confirming in ContestViewModel. Disabling BtnAll while "All" is the current tag fits that reading.

I will switch all three comparisons to ResultTag.All. I will not add a mapping or remap the tabs, because only the name moved and the branches should keep their meaning. I also need to check for any other place in this file that compares against ResultTag, so none is left stale. A test should select the All tab and assert three things: BtnAll is not clickable and its cover shows; TopTenContainer appears once the image finishes loading; and the preview takes TextureTopTen's texture.